In the end-game screen, the methods that reveal the second and third stars reuse local variable names that refer to the first star (sstar1ScaleFrom, sstar1ScaleStart) even though they animate sstar2 and sstar3. This is likely a copy-paste leftover. It makes the code misleading to read and easy to break when someone edits one star's animation. The names should match the star each method handles, with no change in behaviour.

Right now showSecondStar and showThirdStar each turn on their star, read its current localScale, and build a start vector from it. The start vector is 1.5 times the x and y scale with z left as it is. Each method then calls iTween.ScaleFrom over 1 second, so the star shrinks from the enlarged size back to its normal size. The logic is correct. The locals are scoped to each method, so the shared sstar1 prefix doesn't cause a real conflict. It only misleads: anyone reading showThirdStar sees sstar1 names and might think the wrong object is being scaled.

I'm renaming the locals to sstar2ScaleFrom/sstar2ScaleStart and sstar3ScaleFrom/sstar3ScaleStart. I'm leaving the arithmetic, the target objects and the 1f duration alone. I did think about pulling the three near-identical bodies into one helper that takes the star. But the job here is only to fix the names, and a helper would change the structure for no behavioural gain, so I'm keeping the edit small. The same naming cleanup is happening in other scripts, such as the isRope/isRoad and elapsedTicks renames. Nothing else depends on these locals. No test is needed beyond checking that the second and third stars still animate from 1.5x scale down to their normal size.